Two public constants in the apuração namespace are both called ModelosDocumentoServico but hold different document-model lists ("99", "03", "3A", "3B" versus "07" to "11"). A reader cannot tell which one applies. The duplicate name and the dead members around it should go, so each service-model list has one clear meaning.

Right now one class declares ModelosDocumentoServico as { "99", "03", "3A", "3B" } next to ModelosComunicacao and the CFOP prefix arrays. The partial ServicoDeEncerramentoApuracaoPeriodo declares a field with the same name holding { "07", "08", "09", "10", "11" }, documented as ISN retention on freight. The shared name invites picking the wrong list. In the encerramento class there is also a private _servicoGeracaoAjusteApuracao field and a using for GaldeZa.DI.Parametros, which the cleanup probably leaves unused.

I will remove both declarations instead of renaming one, because keeping either under the shared name would keep the confusion. Before deleting, I have to find every reference to both fields across the project. Those callers either take the list from wherever it now lives or drop a check that is probably dead. A test should pin down that the documents classified as service or ISN freight are the same after the change.